When several matching HID-to-UART devices are attached and the first one with a readable serial fails to open (for example, because another process holds it), the method still returns that device's serial. It should skip such devices and report the serial of a device that actually opened.

The enumeration loop walks the devices matching VID and PID and reads each serial number with HidUart_GetString until one read succeeds. On the first success it calls HidUart_Open and stores the result in open_retval, but it never checks that value. It then sets DeviceSerial and returns. The caller is told a device is ready when HidDevice may not be open at all, and any other attached units that could have opened are never tried.

The smallest fix is to compare open_retval with HID_UART_SUCCESS. Only on success do I set DeviceSerial and return. On failure the loop moves on to the next index, so the first device that both yields a serial and opens is the one used. I'm keeping the loop and its early return rather than collecting every device, since the method only needs one. If nothing opens, control falls out of the loop to whatever the method does after it, which still needs a look to confirm it signals failure clearly. Whether a failed open leaves HidDevice in a state that needs resetting also needs a look. A test should check that the serial of a device that failed to open is never returned, and that a later device that opens is chosen.